The custom level tests only cover one path: edit a blank level, save it, and load it back. Nothing pins the file format's rules. Missing checks include the digit each tile button writes, the door-plus-five-spawns rule for insertion points, whether a loaded level saves back unchanged, and how a played level's tiles, insertion points and per-difficulty enemies become mission data. Silent drift here breaks levels that players have already shared. I want tests that lock these behaviours down against a level written in the saved format.

The existing test opens a blank level in the editor, places a few things, saves and reloads, then checks coordinates and the enemy type. It never starts from a file that already uses the full format. So nothing tells me whether rotations, difficulty flags, behaviours, allowed entry types and the tile string come through a load and save intact, or whether play mode reads them the way the editor writes them.

I'll add a small handwritten level as a constant in the same JSON shape that SaveLevel writes. It is a 6 by 5 room with walls, a door, a crate deco mesh, a door object, two hunt enemies with different flags, one bomb enemy, a player spawn and one insertion point. A helper writes it into the save folder under a fixed name, sets CustomLevelManager.customLevelName, and calls the existing Open in edit or play mode. A second helper reads the saved craptest.bncmap and runs it through EveryplayMiniJSON's deserialize and serialize. The round-trip test normalises the original string the same way and compares the two. That gives a whole-file equality check and ignores whitespace. I prefer this to checking field by field, because any field the saver drops or rewrites shows up without me listing it. It probably still depends on key order, so the constant must list keys in the order the saver writes them.

The first test loads in edit mode and checks the in-memory state before saving. It checks the tile string from Grid.GetLevelString, the first hunt enemy's difficulty array, the Defensive combat behaviour, and the allowed entry types. It also checks transform angles: the deco mesh stored at 90 comes back as 270 in eulerAngles.y, while the door at 90 stays at 90. I'll assert that as the current behaviour rather than question it here, since the save still has to write 90 back.

The second test presses tile buttons on a row of blocks and expects the first ten digits to read "1234600000". That fixes HalfCover, Wall, Door, Grass, OpenDoor and Floor to their digits. It then selects five cells, presses InsertionPoint, and expects the message "selected 5: select the door cell, then five spawn cells" with no insertion point created. Clicking an already selected cell should deselect it, leaving four cells, with (3,5) fourth. That covers the count boundary and the toggle.

The third test plays the level and checks the GridManager cells. It checks that the door is a door, the wall is not passable, the heights are 1 and 0.5, the open doorway cell is in the Open door state, and a floor cell is passable. For the LevelManager it checks the insertion point's door cell and that breach flags match "1010", meaning normal and shotgun are allowed and explosive and lockpick are not. It also checks spawn positions at y -0.5 and initial orientation. Enemies are checked per difficulty. The guaranteed enemy appears only in very easy, medium and very hard. Easy has no guaranteed spawns. Medium has two enemies to spawn. Very hard's first regular spawn is the second enemy, at (2,3) and facing 270.

No production code changes with these tests. If one fails, that is a real mismatch to fix in the loader or saver separately. The bomb and escape lists are only in the fixture so the round trip covers them. I'm not asserting how they map into play here.